The beatmap header scan checks event and hit-object types against bare numbers: 2 for breaks, and 1, 2 and 8 for normal, slider and spinner bits. These literals hide their meaning and can drift from the enums the rest of the game uses. The checks should say what they mean, with counts and break lengths unchanged. The folder loop's variable name `folder2` should also be clearer.

While parsing a beatmap file, ProcessHeaders treats a line in the Events section as a break only when its first field parses as an int equal to 2. It then adds end minus start to breakLength. In the hit-object section, field 3 is parsed as an int and masked with 1, 2 and 8 to bump countNormal, countSlider and countSpinner. Normal and slider are exclusive branches; spinner is a separate check. I want to compare against EventTypes.Break, which needs the osu.GameplayElements.Events using. I also want to cast the parsed value to HitObjectType and mask with Normal, Slider and Spinner. I keep the cast-and-mask form, not something like an enum Has-style check. The `& ... > 0` comparison works on a flags enum and keeps the branching exactly as it is.

The thing to confirm before doing this is that the enum values match the literals. EventTypes.Break must equal 2, and HitObjectType.Normal, Slider and Spinner must be 1, 2 and 8. I also need to check that HitObjectType is a flags-style enum, so the bitwise & behaves as intended. Any unknown extra bits still cast fine. Renaming folder2 to subFolder in ProcessFolder is cosmetic. A test should parse a small map with a break and mixed objects, including a combo-flagged slider. It should assert that breakLength and the three counts come out the same as before.